When the -Text command is run several times in one session, the texts it creates do not behave as separate texts. Later runs can change what earlier ones show, and -FindText cannot reliably replace or select the right one. Each typed text should stay as typed, and FindText replace and select should work on each text on its own.

The Text command probably keeps one text entity alive across its runs and reuses it for each new text. If the document takes that same instance instead of its own copy, every TextObject ends up sharing one geometry. A later run then overwrites the earlier texts, and a FindText replace on one text changes all of them. I'd rather have the document get a copy each time the command adds a text than rebuild the command so it creates a fresh entity per run, because the reuse may be relied on elsewhere. Whatever object-adding or copying code the command calls still needs a look.

The test runs -Text three times with "Hello", "HelloWorld" and "abc" and checks that the three plain texts stay distinct. It then does "-FindText Find=Hello Replace=Bye ReplaceAll", which must give "Bye" and "ByeWorld" and leave "abc" alone, so a match inside a longer string is covered too. Last, "Find=World SelectAll" must report "Found 1 occurrences." and select only the "ByeWorld" object.